This form's designer code uses the old member names of the Fennotro control enums, so it is out of step with the shared control library. The quantity column clmnTedad1 is set to the old integer value type, and the cancel button is set to the old close icon. The form should use the current names, so it builds against the library and behaves like the other forms.

Right now the form sets clmnTedad1.ColumnValueType to GridViewTextBoxColumnFennotroColumnType.Int, and btnCancel.ImageTypeButtonCynevo to IconTypeButtonFennotro.Close. The GridViewTextBoxColumnFennotroColumnType and IconTypeButtonFennotro enums are being reworked, and other forms are moving to the same new names: Integer becomes Number, StringWithoutSpace and TextBoxTextColumn become Text, Ok becomes OK, and the Close and Cancel cancel-button icons become Esc. If the old member names are dropped, this file probably stops compiling.

The minimal fix is to point both settings at the current names: Number for the quantity column and Esc for the cancel button. I considered keeping Int by adding an alias in the enum, but the other forms are renaming rather than aliasing, so consistency wins. The quantity column may hold fractional amounts, and I still need to check that Number handles that and does not force whole numbers. The column header and width come from runtime settings, and nothing about them changes here. Any other place in this file that still uses an old member name, beyond these two, also needs a look. A test should open the form and confirm three things: the quantity column accepts and filters numeric input, non-numeric input is rejected, and the cancel button shows the Esc icon and still returns DialogResult.Cancel.